Several data-access methods run stored procedures that only write data: saving a block, saving block sort order, writing an on-message audit log entry, and dropping a testing instance. Today they open a data reader that nobody reads or closes. That leaves connections and readers open and can exhaust the connection pool under load. These calls should run the procedures and release their resources cleanly.

Each of these methods builds a stored-procedure command inside a using block on the DbCommand and then calls _db.ExecuteReader(cmd). Two of them assign the result to an IDataReader rdr that is never used. The others discard it. The command is disposed, but the reader is not. With the data-access block's ExecuteReader, the connection is probably tied to the reader's lifetime, so an undisposed reader keeps the connection checked out until finalization. The methods never read any rows. One returns a hard-coded 0, the audit log returns 0, and the rest return nothing. So what they actually want is a non-query execution.

I could wrap each reader in its own using block. But that keeps an API whose whole point is reading results, in places where no results are read, and it adds nesting. ExecuteNonQuery states the intent and manages its own connection. One caveat: if any of these procedures needs the caller to read a result set, that behaviour would change, so the procedure definitions need a look. Since the return values are fixed constants, that seems unlikely. Nothing else in the method signatures changes. A test should call each method repeatedly, more times than the pool size, and confirm there is no pool-timeout exception and that the writes still persist.